When a user with unsaved changes chooses "Yes" to save, either while closing the window or when dropping a .ydh file onto it, the save can fail or be abandoned. The window still closes, or the dropped file still replaces the script, and those edits are lost. If the save did not happen, the current document should stay open.

Today Window_Closing answers a Yes by calling BtnSave_Click(null, null) and then does nothing more. So e.Cancel stays false and the window closes whether or not the save succeeded. The drop handler has the same shape: after Yes it saves and then falls through to LoadFile(files[0]), which overwrites the unsaved work. A save can leave the document unsaved, for example if the user backs out of a save dialog or the write fails. In that case the user has just said they want to keep their changes, and we throw them away anyway.

The simplest signal I have is _isDirty itself. A successful save probably clears it, so reading it again right after BtnSave_Click tells me whether the save took effect. I don't need to change BtnSave_Click to return a result. I should still check that every successful path clears the flag and every failed or cancelled path leaves it set. With that in place, closing sets e.Cancel = _isDirty, and the drop handler returns early if the document is still dirty. Tests should cover a cancelled save on close (the window stays open), a cancelled save on drop (the file is not loaded), and a successful save in both cases, which should proceed as before.